Service Studio has no model feature for integrating with external databases, so model code and the UI cannot check whether that capability is available. A named feature is needed so that support for external database integration can be detected and turned on or off in the same way as the other model features.

The ModelFeatures class declares each capability as a public static readonly ModelFeature field built by calling Define with nameof of the field. Existing examples include DynamicTitles, ElementsMetadata and ExposeSOAP. There is nothing covering external database integration, so code that wants to gate that behaviour has no identifier to query. I will follow the same pattern: add one field whose defined name matches the field name through nameof, and place it between ElementsMetadata and ExposeSOAP, even though alphabetical order would put it after ExposeSOAP. A separate flag mechanism or a hard-coded string would go against how the rest of the features are declared.

Define probably registers the name in some shared registry. A duplicate name could clash, so it is worth checking that no other ModelFeature already uses this string. The places that decide which features a model supports, and any code that should gate external database behaviour, still need to be updated elsewhere. A test should check that the feature resolves by its name and that its presence is reported correctly when the feature is enabled and when it is not.